The profile edit dialog checks the chosen commerce site against a value that is probably not a real site type, so the project likely fails to build. It should check against the ZenCart site type, so that choosing ZenCart disables and clears the site URL and admin login and resets the images path to its default.

Two places in ProfileEditDialog compare the commerce site to SyncProfile.SiteType.WelsavioClassic. AbilitaControlli does it to disable and clear the URL and admin boxes. The combo-box handler does it to reset FtpImagesRelativePathTextBox to "images". WelsavioClassic reads like a client-program name; the application startup sets ProgramType.WelsavioProfessional. So the reference under SiteType is probably wrong, and it likely breaks compilation. The other fixes going in alongside are also build fixes: the Implements clauses for IProgresContext.Profile and the fully qualified System.Data.OleDb name. The site type that has no URL or admin login is ZenCart, so both checks should name SiteType.ZenCart.

The handler compares CommerceSiteComboBox.SelectedIndex directly with the enum value. That only works while the combo items stay in the same order as the SiteType values, and it must stay that way. The comment in AbilitaControlli still talks about "Classic profiles" and needs a look so it matches the ZenCart check. A test should confirm two things. Selecting ZenCart should clear and disable the URL boxes and set the images path to "images". Other site types should leave those controls enabled.